When a disconnect goes through the proxy and the channel's XML reply cannot be read or converted, the exception escapes the response handler. The caller waiting on the disconnect then gets no proper result. A malformed or unexpected disconnect reply should instead end the operation with a clear failure that the caller can observe.

In FAProxyDisconnectRequestHandler.OnResponseReceived, the XML reply goes straight through mConversionHelper.Transformer.CreateDisconnectResponseFromXml and then ConvertDisconnectResponseToCS, with nothing guarding either call. If the document is bad, the throw happens on the response path and the async result is probably never completed, so the disconnect hangs or fails somewhere unrelated. I plan to wrap both calls and route any failure through HandleException as an FdtOperationFailedException. Its message will include the raw response and keep the original exception as the inner one. Then I return so nothing downstream runs on a half-built disconnectResponse. The connect handler is getting the same treatment, so the two stay consistent.

Separately, ConvertToPassThroughDisconnectRequest logs and swallows conversion errors. I will set retVal to null in that catch so a partly built request is never returned. A test should feed unreadable XML to the disconnect handler and check that End surfaces an FdtOperationFailedException rather than hanging.